When the file action status set is larger than the whole byte budget left after the header, the split status message never sends it. It stays pending on every call, and ChangesPending never clears. An oversized set should still go out so each split makes progress.

The code subtracts Results.ClassSize from BytesAvail and then fills later sections against what remains. The FileActionStatuses block sums the ClassSize of every entry and adds the set only if FASLen < BytesAvail. The existing comment admits the flaw: a set bigger than any budget is deferred forever and ChangesPending stays true. That is a livelock, not a size cap. Splitting the array would be a bigger change to a section the code treats as a whole, so I keep it whole and relax the check.

I record BytesAvail right after the header is taken off. If BytesAvail still equals that value when FileActionStatuses is reached, no earlier section has used budget. Deferring would not help, because the next message starts the same way, so the set is sent anyway. This may produce an oversized message. I need to check that the receiver or transport tolerates that. Tests should pin down three things: an oversized set alone is sent and clears the pending flag, an oversized set after another section is deferred, and a normal-sized set behaves as before.